The OutlookBar control's border painting creates a new Pen every time it draws and never releases it. This leaks GDI handles on every repaint, in both the Office 2007 look and the default look. The border should keep looking the same, but the painting code should dispose the Pen it creates.

In the paint path, the switch on Look calls g.DrawRectangle with a freshly constructed Pen. For ControlViewLook.Office2007 the Pen uses OutlookBarStyles2007Consts.DefaultOutlookBorderColor, and for everything else it uses the 2010 constant. The Pen is never disposed, so every repaint leaves an unmanaged GDI object waiting for the finalizer. A control that repaints often can pile these up. The fix is to wrap each Pen in a using block scoped to that single DrawRectangle call. The colors, the rectangle bounds (0, 0, Width - 1, Height - 1) and the switch structure all stay as they are.

One alternative is to cache a Pen per look as a field. That would mean extra lifetime management and disposing it in the control's Dispose, which is more than a one-rectangle border needs. Another is to hoist a single Pen above the switch. That would mean picking the color first and restructuring the branches. A per-case using block is the smallest correct change. Other paint code in the project probably has the same pattern and is worth checking. Pixel output should stay identical in both looks.